A private helper in the Ghoul's binge/pull skill state is misspelled as "Trnasition", and the typo shows up wherever the method is declared or called. Correct the spelling so the code reads properly and the method is easy to find by name.

On entry, the skill state plays the "Feral_Binge_Reworked" animation, then calls RecalculatePullSpeed, RecalculateTravelDirection and the misspelled TrnasitionDistance. That last method is private and its body is currently empty, so the typo changes no behaviour. It only makes the code harder to read and to search. Renaming the method to TransitionDistance is the whole fix. I am not adding any logic to the empty body, because that would be a separate change with its own design questions.

The method is private, so only references in this class can break. The declaration and the call in the entry path have to change together. I should still search the project for the old spelling in case reflection or a string mentions it. Since the method does nothing, a build is enough to confirm the rename. No runtime test is needed.